When a game-driving test script times out, the caller gives up and throws, but the script stays queued in the driver. The game thread can go on to run it during later tests and press buttons there. A timed-out script should be dropped so it never runs afterwards.

Right now the test helper puts the script's enumerator and its TaskCompletionSource into driver.Value.Scripts. It then waits on either the task's wait handle or the ended handle. If the wait times out, it throws TimeoutException, and nothing tells the driver. The driver loop keeps pulling from Scripts and stepping current. So a slow or stuck script, or one still in the queue, later runs during another test's Play. It changes input and state there and causes failures that are hard to trace.

I'll make the caller cancel the TaskCompletionSource with TrySetCanceled before throwing. I use TrySetCanceled because the driver may finish the script at the same moment. In the driver loop, before each step, I check current.Item2.Task.IsCanceled and, if it is set, drop current and go on to the next script. Checking at each step covers both a script that is still queued and one already running. A test should pin down that after a timeout, the next Play runs only its own script.